The test host runs several runs of the game in one process, but the game's static fields keep whatever the last run or test left in them. A new process would start them fresh. This makes tests depend on each other and on the order they run in, which blocks the new map and upgrade tests. Each restart should begin from the statics a fresh process has. Separately, when a test finds script exceptions the engine logged, the failure should print them, not just say the list is not empty.

Right now Restart resets the player loop, sets Quiet and the system language, and goes on. Static state in the game's assembly, such as Global's level counters, star and slot dictionaries, the chosen army, and singletons like mapsCam.mpcam, carries over from one Restart to the next. That is unlike a real launch. A test that sets Global.LevelUnlock or mutates Global.stars would leak into the next one. Resetting fields by hand in the host would go stale as more game code is covered. So the first time through, I'll snapshot every static field in typeof(Global).Assembly by reflection and restore the snapshot on every Restart. I skip literals, init-only fields and fields of open generic type definitions, which can't be read or set. The snapshot must not alias live objects. Arrays get cloned, and generic collections are rebuilt through their copy constructor, both at capture and at each restore, so the stored originals stay untouched. Other reference values are shared as they are. That is probably fine for most singletons and immutable values, but a mutable non-collection object captured at first load could still leak changes, and that is worth a look later. The snapshot is taken lazily inside Restart, so it must happen before any test code writes to those statics.

For error reporting, Assert.Empty(PlayerLoop.Errors) only reports the collection. I'll add a NoErrors helper that asserts the count is zero and joins the errors with newlines as the message, and switch the existing tests to it. A test should check that a value changed in one run reads as its initial value after a restart.